The heater worksheet's connector-size calculation depends on a fixed table of standard sizes: an index, a diameter and a wall thickness for twelve rows. It also depends on one fixed constant. Today these input cells start at zero on every new worksheet. Any lookup or derived value built from them comes out as zero or nonsense unless something else fills them in first. The worksheet should carry these reference values from the moment it is created, so that connector sizing gives correct results on a fresh instance without extra setup.

Right now FastHeaterWorksheet declares D1242 and the H, J and K fields for rows 1556 to 1567 as plain doubles with no initializer, so they all default to 0.0. In the sheet these are constant input cells, not formulas. The H column is a running index from 1 to 12, J holds a diameter-like value that rises from 0.0172 to 0.1683, and K holds a wall-thickness-like value. D1242 is a single constant whose meaning is unclear to me from the name alone. Nothing assigns them, so the sizing logic runs against a table of zeros.

I am giving these fields initializers at their declarations rather than assigning them in a constructor or at the start of a calculation method. They never change, and keeping each value next to its declaration makes the table easy to check against the source sheet. Initializers also run before any constructor body, so an existing override still wins. I am keeping the exact double literals, such as 0.0032500000000000003 and 0.060300000000000006, so the values match the sheet bit for bit. The L fields in those rows stay uninitialized. They are probably computed from J and K, and that computation, along with the size lookup that reads this table, still needs a look to confirm it reads these fields and does not reset them.

Tests should pin down that a freshly constructed worksheet holds the expected H, J and K values for all twelve rows and the expected D1242. They should also check that the derived L values and the resulting connector size come out nonzero and match a known case. That way a future edit that drops an initializer shows up immediately.